Two comments in the Backup page code still begin with internal tracking prefixes, "SSD5 -" and "SSD4 -", before their descriptions of the OTB flow. The labels mean nothing to future readers and clutter the explanation. Remove the prefixes so only the plain descriptions remain.

Two comments carry leading "SSDn -" labels. One sits above the block that raises a click on AddPlanBtn when both global_var.bOTBHelp and global_var.bOTBFrom are set. It explains that entering the page through OTB plus "+" creates a task and runs Backup now. The other is in UserControl_GotFocus, above the check of global_var.bOTBFrom. It notes that OTB is called again when returning from the Help page. The prefixes are unclear shorthand and add nothing to either explanation, so I strip them and keep the descriptive text as it is, Chinese portion included.

This touches only comments. The conditions, the RaiseEvent call and the reset of bOTBFrom to false all stay the same, and behavior does not change. The only test needed is that the project builds as before. Other files may use the same prefix style and probably deserve a similar pass, but I am limiting this change to these two lines.